Several GUI frames take their input through public fields with meaningless names, such as the elite adventure info frame's config field. Callers like the adventure chapter code can't tell what they are assigning. These fields should have readable, descriptive names so the frame-handoff code is understandable and safe to maintain.

Today, when the current chapter state's Mode is Elite, the adventure code fetches EliteAdventureLevelInfoFrame from GUIFrameMgr. It assigns the EliteInstanceConfig for button.ChapterId to a field named ࢵ, then activates the frame and returns. The frame's Active passes that field to the wrapper through CallWapperFunction("SetConfig", ...). The name tells a reader nothing, even though the class comment says it must be set before activation. I'm renaming the field to eliteInstanceConfig. I'm doing the same for the other frames that follow this set-then-activate pattern: building on DecoBuildingInfoFrame, OnSelect on EquipSelectFrame, and the matching comment fixes that mention frameID.

I'm keeping these as plain public fields instead of adding constructor parameters or setter methods. That keeps the handoff exactly as it is and avoids touching every frame's construction. Behaviour does not change, since only the name changes. What I have to do is update every assignment site so nothing still refers to the old name. The compiler will catch any I miss. For tests, it's enough to check that the elite info frame still receives the chapter's config when it is activated.